Podcast feeds whose items have an enclosure without a length attribute currently lose those items or fail to read at all. Such feeds should still load, keeping the channel title, every item, and each item's enclosure URL, since many real feeds omit length.

In the RSS item parser, the "enclosure" case reads node.Attributes["url"].Value, ["type"].Value and ["length"].Value directly. Its own comment admits that this throws a NullReferenceException when any of those attributes is missing, so a single enclosure without length breaks the item. I'll switch these three reads to null-conditional access, so a missing attribute stores null in item.Properties and the item is still kept. Skipping the enclosure or putting in a default length like "0" are the other options, but null is the honest value: it keeps "absent" apart from a real zero. I'll reword the comment so it says null is stored. The note about returning false even when the element is read still holds, and I'm leaving that behaviour alone.

The test feed also has an XML comment before channel, which real generators often emit. I still need to check that the channel lookup gets past a comment node and doesn't just take the first child. The test should pin down that Title is "Pod", that there is exactly one item, and that EnclosureUrl is "http://h/1.mp3". EnclosureUrl probably reads the "enclosure.url" property.